The import registered servers wizard and nearby SQL Server code have misspelled and unclear names. Examples are the public constant CMSConnecttionsDataHierarcyRootIDValue, "DeserialHepler", "paretnode", and vague names such as "helper", "ar" and "tempValue". They make the code harder to read and search. Correct the spelling and use clearer names, with no change in behaviour.

In this file, GetNodeList builds a synthetic root group for the central management server connections. Its ID is the public constant CMSConnecttionsDataHierarcyRootIDValue, which is 1. The parent ID is the constant minus one, which is 0 and marks the top of the branch. "Connecttions" and "Hierarcy" are plain typos. I rename the constant to CMSConnectionsDataHierarchyRootIDValue and update both uses here: the nRootIdValue calculation and the SqlInt32 group ID. The value stays 1, so the root and parent IDs the code produces are the same.

The constant is public, so other code may refer to it. I still need to search the whole solution and update every reference, or the build breaks. Other places in the wizard get the same treatment: DeserialHepler becomes DeserialHelper, paretnode becomes parentNode, helper becomes CollectMovableNodeTexts, and FullPath2 becomes FullPath. For FullPath I must first check that BaseNode has no existing FullPath member that the rename would clash with or change. I chose plain renames over a compatibility alias for the old constant because the misspelled name has no value worth keeping. Existing tests of the wizard's node tree should pass unchanged. A test worth having checks that the CMS root group has ID 1 and parent 0.